Tapping a normal battle report in the "Other" tab of the report list does not fetch that battle's detail the way tapping it in the Attack or Defense tab does. A type 1 report in the Other tab should ask the server for the ordinary battle detail (ReportBattleDetail.do) and nothing else, so players can open these reports like any other.

ReportApplicationScript's TapReport receives a ReportDataAdapter and decides which detail request to send from the selected tab and the report's m_SimReport.type. The existing test in this class shows the exam-arena path ending in ExamArenaReportBattleDetail.do. The Other tab probably mixes report kinds, and its branch does not send the ordinary detail for a type 1 report. It may send a different request, or none. I still need to check the exact branch in TapReport. I'll make the Other tab pick the request from the report's own type rather than from the tab. Hard-coding the Other tab to one endpoint would break the exam-arena rows it may also hold. The Attack and Defense branches should behave as they do now.

The test has to match how the scene really is. The list script stays disabled so Start never runs, and its three UIRadioBtn tabs are attached by hand with only m_TabOther on. TapReport is sent with RequireReceiver, so a renamed handler fails loudly. The test serves a minimal ReportBattleDetail.do answer and runs until CommonPrefetch leaves BUSY. It resets the prefetch before and after, and then checks that exactly one path, /sv/ReportBattleDetail.do, was requested. That rules out an extra or wrong call.